In the BeforeOperateButtom screen, the local variable that sums the produce, creation and research bonuses is named almost the same as the `addition` text field that displays it. This makes the code easy to misread. I want the accumulator clearly named as the summed bonus. The displayed percentage and all other behaviour must stay exactly as they are.

Right now the block splits `orp.ProduceAdd`, `orp.CreationAdd` and `orp.ResearchAdd` on commas. For each entry whose first element is not "-1", it adds a bonus to a float called `addition1`. It then formats that float with "{0:0%}" into `addition.text`. The only problem is naming. `addition1` next to the UI field `addition` reads like a second text field or a typo, not like the running sum of three bonuses. I am renaming the local to `totalAddition`, which says that it is the accumulated total. I considered renaming the `addition` field instead, but it is probably a serialized Unity reference wired up in a scene or prefab. Renaming it could silently break that link, so the local is the safer thing to change.

The variable is declared, accumulated and read only inside this branch, so nothing else needs to change. The arithmetic, the "-1" checks, the `shouyiType` and `shouyi` handling and the percent format all stay the same. A quick check that a known bonus still shows the same percentage string is enough to confirm that behaviour has not changed.